Permission checks on templet power compare `MainPower` against bare numbers like `0` and `2`, and some cast it to int first. The meaning of each threshold is hard to read and easy to get wrong. These checks should read in terms of the named `OperatePower` levels while behaving exactly as they do today.

Right now this page checks `Power.getTempletPower(...).MainPower > 0` before it adds a generator anchor. In `BuildForm` it casts with `(int)tp.MainPower < 2` to decide whether to show the no-right alert. Other callers compare the same property with `== 0` or `<= 0`, and the role-editing code compares a cast power against `1`. Nothing at those sites says which level each number stands for. I'll replace them with the enum members: `OperatePower.None` for 0 and `OperatePower.Write` for 2. I'll map the role-editing code's `< 1` to `< OperatePower.Read`. Enum relational operators compare the underlying values, so I don't need the casts.

This only works if `None`, `Read` and `Write` keep the numeric values the literals assumed. I need to confirm that in the `OperatePower` definition. If they don't match, this becomes a change in behaviour. The same pass turns up `app.Type == 0` in the Weixin handler, which should become the matching app-type member. A test should check that users at None, Read and Write get the same anchor visibility and the same alert as before.